When loading a record fails with an exception, or no matching row is found, the load routines still report success. They log the error but return true and may post recent entries. Callers need a false result in these cases so they can tell a failed or empty load from a real one.

Two methods in this framework class catch an exception, post a "SYSTEM:ERROR" entry with Severity.Error, and then fall through past the finally block. In the first method that path reaches the end and returns true. The same method also handles the no-row case by calling Populate with a null shard, which only refreshes the template with the current field values. After that it still calls PostRecent and returns true. A caller cannot tell a failure or an empty lookup from a real load. The second method, around line 364, has the same catch shape, so it probably ends the same way.

The fix is to return false from each catch, after logging and with the finally block still running. In the no-row case I keep the call to Populate, since the template refresh is wanted. I return false right after it, before PostRecent, so that nothing is posted as recent. I prefer this to rethrowing because these methods already signal success with a bool. Callers that ignore the result still need a look. Tests should check three things: an exception gives false and logs an error, a missing row gives false without a recent post, and a found row gives true and posts recent.